Some of the account tests (register, change password, fetch password, nickname) log in through a test helper that calls the SDK client's login directly. That skips the phone login path the app's sign-up/login screen uses. Those tests should log in the same way a user does, so a passing password or nickname test also means the account works through the real login flow. The test support code should then be left with a single login helper instead of two that do nearly the same thing.

Right now these tests call TestApp.SignIn. It logs out, then calls JCManager.Shared().Client.login with the account and password, and returns the OnLoginEvent answer as a Tuple of bool and JCClientReason. Its comment says JCManager's own logins can't run under Mono. Right next to it sits TestApp.Login, documented as a phone login the way SignUpLoginControl does it, also after logging out, also returning OnLoginEvent's answer. So the tests in this file use a side door, while the other helper follows the path users actually take. I'd rather the password and nickname checks prove the account works through that real path.

Both helpers log out first and return the same tuple type, so I can swap each SignIn for Login and keep the assertions on Item1 as they are. The sequences that matter still work the same way. After ChangePassword succeeds, logging in with the new password must work. After a refused change with a wrong old password, the old password must still log in. The password returned by FetchPassword must log in. The nickname test only needs a logged-in session before UpdateNicknameToServer. In each case the login now goes through the phone path, which probably makes the check stricter.

Once nothing in this file calls SignIn, I can delete it from the helper class along with its comment. I still need to check the rest of the test project for other callers first. I also want to make sure the Mono limit that SignIn's comment points to doesn't apply to Login. The tests should keep pinning down that the right password is accepted and a wrong old password changes nothing.